The Mono workaround that lets a duplex client receive declared faults as FaultException<T> is written twice. It sits inline in the proxy service's test factory and again, as an endpoint behaviour, inside the client library's test code. The two copies can drift apart. Both test suites should share one copy so the workaround is kept in a single place.

Today the test helper builds a DuplexChannelFactory<IRemoteInkProxy> and then walks factory.Endpoint.Contract.Operations itself. It adds each declared fault's action as an output MessageDescription, because Mono's duplex client only hands a reply to the waiting call when its action matches one of the contract's output messages. The client library's tests already hold the same logic as an IEndpointBehavior in the RemoteInkClient.Tests namespace, registered through app.config. That version also skips a fault whose action is already among the messages, which the inline loop does not do. I want to move that behaviour into a shared LorlaVan.Tests namespace and attach it here with factory.Endpoint.Behaviors.Add. Keeping it a BehaviorExtensionElement lets the client tests go on using it from config.

The inline loop and the System.ServiceModel.Description import can then go. The client library's app.config probably refers to the type by its old namespace and needs updating, so I still need to check it. The behaviour now runs in ApplyClientBehavior, when the factory is opened, instead of straight after the factory is built. Channels made through CreateChannel should still pick it up, but that needs confirming. A test should pin down that a declared fault reaches the caller as FaultException<T> under Mono and does not end in a timeout.